The processing parameter setter disposes the object it has just been handed and keeps it in the field. Later code works with a disposed object, and Dispose disposes it a second time. Dispose also throws when no parameter was ever set. The class should own the parameter it holds, release a replaced one, and tolerate having none.

Right now ProcessingParameter assigns the argument to m_processingParameter in a try and then disposes that same argument in the finally whenever it is non-null. So the field always points at a disposed object. Dispose(Boolean) then casts the field to IDisposable and disposes it again in its own finally, and that call throws if the field was never assigned. The doc comments on both methods describe exactly this behaviour. The intent is clearly ownership, so the setter should dispose what it is replacing, not what it receives.

I'll capture the old field value before the try and dispose it in the finally only when it is non-null and not the same instance as the new parameter. That way setting the same object twice doesn't kill it, and passing null still releases the old one. I'll keep the try/finally shape so the existing structure stays intact. In Dispose I add a null guard around the field's disposal and update both comments. Tests should check four things. After the setter runs, the new parameter is not disposed. The previous parameter is disposed exactly once. Setting the same instance again disposes nothing. Dispose with no parameter set does not throw.